Deleting a tab never goes through. The activity-log step fails every time, so the transaction is never completed and the delete is probably rolled back. Deleting a tab should work and still record a "DELETE TAB" entry in the activity log.

Before `tx.Complete()`, the code builds the activity type with `Convert.ToChar("ENT")`. That call only accepts a string of exactly one character, so a three-character string throws a `FormatException` on every run. As a result `addActivityToLog` is never reached and `tx.Complete()` is skipped. Going by the comment, completion happens only when both the delete and the log succeed, so the transaction probably rolls back every time.

The parameter is a `char`, so no string conversion makes sense here. Truncating or parsing at runtime would only hide the mistake. I'll pass the literal `'E'`, which appears to be the intended entry code. I still need to check how `addActivityToLog` and whatever reads the log interpret that character. That will confirm `'E'` is correct and not some other code. The int casts of the fleet and supplement values can overflow, as the comment warns, but I'm leaving them as they are. A test should check that deleting a tab commits and writes a "DELETE TAB" log entry with type `'E'`.